Two things in the main form misbehave. When the user maintenance window is the active MDI child, its "User Manager" command is never shown as checked. That is because the check compares the active child against the user editor modal rather than the maintenance form. Also, the Current Tasks report is shown without the selected date range being recorded as the reporting period. Both should reflect what the user actually has open or selected.

The method that syncs the command check states compares each open form with _mainFormMDI.ActiveMdiChild. For CommandShowUserManager, it first asks IsFormOpen("UserMaintenanceChildForm") but then compares UserEditorModal with the active child. UserEditorModal is a different form from UserMaintenanceChildForm, so when the maintenance form is active the comparison presumably never matches and the command stays unchecked. The fix is to compare the same form the open check names. The command service interface doesn't expose UserMaintenanceChildForm yet, so I'll add that property to the interface alongside UserEditorModal. The implementing class also has to provide it, which I still need to check. The IsFormOpen guard stays as it is, so a closed form still yields false.

In the Current Tasks report path, the range's From and To go straight into GetCurrentTasks, but the reporting period is never set. Other report branches probably call SetReportingPeriod first. I'll call it with range.From and range.To before fetching the data, so whatever reads that period sees the chosen dates. A test should check that activating the maintenance child checks CommandShowUserManager and activating another child unchecks it. It should also check that running Current Tasks sets the period to the selected bounds.